The printed repair sheet shows the wrong state for repair tickets. On a "RIP" ticket, the "Stato:" line prints the generic intervention state, not the repair's progress that the ticket itself shows (for example "Accettato" for a new repair). It should print that progress so the paper and the screen agree. Other ticket kinds should keep printing the intervention state as they do now.

In StampaSchedaRiparazione the DatiScheda block builds its "Stato: " line from TestoCampoStampa(Lettore, "StatoIntervento") for every ticket. For a repair, the state the user tracks is the progress text, which the reader probably exposes as DicituraAvanzamentoRiparazione. So a new repair comes out of the print without "Accettato". The title line already uses the same reader, and "CodiceSchedaAssistenza" tells a repair ("RIP") from other tickets. I can therefore pick the field name inline: DicituraAvanzamentoRiparazione when the code is "RIP", StatoIntervento otherwise. That keeps non-repair tickets unchanged. I'd rather not overwrite StatoIntervento in the query, because other printouts may rely on it.

I still need to check that the query behind Lettore selects DicituraAvanzamentoRiparazione. If it doesn't, TestoCampoStampa would fail or print blank. I also need to check the case of the "RIP" comparison.

The repair-sheet test in ServiceTests should pin this down. It should assert that the preview text contains "(Stato: Accettato) Tj" for a freshly saved repair, and its summary should note that the sheet prints the repair's state.